The interval manager's backing list is named `m_Itervals`, a misspelling of "intervals". It is used in every method of the class, so every read carries the typo. The backward loop that clears disposed intervals also uses a counter called `num`, which is less clear than the usual `i` used elsewhere in the class. I'd like the field to be spelled correctly and the loop counter named consistently. Behaviour must stay exactly the same. This is part of a wider cleanup of misspelled and vague local names across the codebase.

`TimeIntervalManager` keeps its pending callbacks in a private `List<BaseIntervalItem>` that is spelled `m_Itervals`. Several places touch it. The delay-registration method appends a `DisposableIntervalItem`. The cancel method searches forward by `m_IntervalId` and removes the first match. `ClearDisposedInterval` walks backwards with a counter named `num` and drops disposed items. The update path calls `AlertCheck` on each item whenever the list is non-empty, after the periodic `m_gctick` cleanup. None of this is broken. The names are just wrong or opaque, and anyone grepping for "Interval" will miss the field.

Because the field is private, renaming it to `m_Intervals` only means updating every reference inside this class. No callers outside the class should be affected, since `m_IntervalId` on the items stays as it is. Still, I'll grep the project for `m_Itervals` in case anything reaches it by reflection or string name. I'm renaming `num` to `i` for consistency with the other loops here. I'm keeping the backward iteration and its comment, because removing while walking forward would skip the element after each removal. I'm also leaving the forward loop in the update path alone: it rereads `Count` each pass on purpose, so that intervals added from inside a callback get checked in the same frame, and the comment says so. I'm deliberately not switching to `RemoveAt` or otherwise touching the removal logic. That would change a rename into a behaviour edit, and this cleanup should stay purely cosmetic.

The sibling cleanups follow the same rule: rename identifiers only, with no logic changes. In `ShipNpc`, `treasureItem` becomes `inviteFriendItem`. In `UserSkill`, `result`/`result2` become `floatParam`/`intParam`. In `ShipList`, `FISRTSHIP` becomes `FIRSTSHIP` and `btns` becomes `items`. No new test is needed beyond the project compiling. If there is coverage, it should confirm three things: a delayed callback still fires, cancelling by id still removes it, and disposed items are still cleared.